In the gacha top communication controller, the local holding the player's owned tickets for the gacha's per-draw cost is named `model`. That generic name hides what the value is. It should be named for what it holds, so the draw-count calculation reads clearly. Behaviour must not change.

The controller takes the ticket type from `data.CostPerDraw`. It fetches the player's owned tickets through `EconomyManager.GetTicketOwned(itemId, false)` and stores the result in a `DRDataTicketOwned` named `model`. It then divides `model.Amount` by `data.CostPerDraw.Amount` to get how many draws the player can afford. The name `model` says nothing about the value. A reader has to go back to the type and the comment to see it is owned-ticket stock. The same kind of vague local name, such as `tempLabel` or `workPosX`, is being cleaned up in other classes at the same time.

I'm renaming it to `ownedTicket` at its declaration and at its one use in the `possibleDrawCnt` calculation. Nothing else in the method seems to refer to it, but I'll check before finishing. This is a pure rename, so the integer division, the later clamp against `MaxDrawCount` and every other result stay exactly as they are. A compile plus one existing draw-count check is enough.